The MCP server lets an assistant list users, teams and screenshots, but it has no way to learn which kinds of timelines exist for the users it is asking about. Without that, an assistant cannot tell what data it can query or summarise. We want a tool on the MCP endpoint that, for a given user filter, reports each timeline type the caller may see, how many such timelines there are, and which summary types go with it. It should be tested end to end like the existing MCP tools, and it should appear in the tool listing.

Today the McpTests class exercises the MCP endpoint through a few private static helpers. Call builds a tools/call JSON-RPC body with the arguments wrapped under "request". PostAsync sends it to "mcp" with a chosen content type. ReadAsync asserts a 200 response and parses the single "data: " line of the server-sent event. CallAsync chains these and returns result.structuredContent. The tools/list test pins the exact sorted set of tool names: get_screenshot_image, get_screenshots, get_teams and get_users.

The new timeline-types tool needs its own test class, McpGroupToolsTests. That class has to seed a user with an Apps timeline holding one Application change, which is setup McpTests does not need. Copying the JSON-RPC and SSE plumbing into it would duplicate subtle parsing. So I'm widening Call, CallAsync, PostAsync and ReadAsync from private to internal, and the new class picks them up with a using static. I'm keeping them on McpTests rather than moving them to a shared helper class. That is the smallest change, and the existing tests stay as they are. The tools/list assertion is exact and ordered, so it must now include get_timeline_and_summary_types between get_teams and get_users. Otherwise it fails as soon as the tool is registered.

On the server side, the handler filters visible timelines by the user filter, using a small extension over TimelineServiceHelper. It then groups them by schema type name, sorted case-insensitively, and attaches a summary type where one exists. With no timelines it returns a "No timelines found." message, and it logs and returns the message on exceptions. The new test should pin the exact JSON for a CurrentUser scope with a single Application timeline: one entry with type Application, timelineCount 1 and summaryTypes ["Application"]. This checks the grouping, the count and the summary mapping together.